Two readability problems in the social client code. The profile-fetching code splits user ids into portions using a bare literal 100 instead of the named portion-size constant the class already has. The photo-attachment builder uses a flag called "first" that means the opposite of its name. Both make the code misleading to maintain. Behaviour must stay the same.

When profiles are fetched, mProfilesPortionsCount is computed as Ceiling(userids.Length / 100). The comment above it says portions hold at most 100 ids, so 250 ids give three users.get calls. The divisor is a literal, though. I'll use REQUEST_INVITABLE_FRIENDS_COUNT instead, on the assumption that it equals 100, which I still need to confirm. I also need to check that the per-portion slicing inside the loop uses the same size. If the count and the slicing drift apart, a portion is skipped or the counter never reaches zero, and the event never fires.

In the album-post handler, the flag "first" starts false and turns true after the first photo is appended. Every later photo then gets a leading comma. A comment currently explains that the name lies. Renaming it to hasAttachments makes the logic read plainly, so I'll reword the comment to match. The output is unchanged: no comma before the first item, and commas only between items.

Tests should check that 250 ids produce three portions, that exactly 100 ids produce one, and that two photos give "photo1_2,photo1_3".